The test covering a created alliance's leader approving Bertram's join request checks that the request appears in a copy of the list's own row, and that approving it moves him into the members. It never presses that row's mail button. If the button stopped opening the requester's player info, nothing would catch it. The test should also pin down that clicking the mail button on Bertram's request row opens his PlayerInfo showing his name. The window it opens should be cleaned up afterwards so later tests start clean.

In ACreatedAlliancesLeaderApprovesAJoinRequest, the leader broadcasts action_alliance_request_btn and waits for the "[1002][Bertram]alliance_apply_item" row under the window. It checks that request_list_root's first child is the list's own alliance_apply_item row, then selects Bertram's row and approves him through al_allow_join. The row's apply_mail_btn goes untested, even though it is the requester-facing action on that row. I want to click it and confirm it opens the right player's info.

I'll do the click right after confirming the row exists and before selecting and approving, because approval hides the row. I'll use UICamera.Click on the child apply_mail_btn of Bertram's row and assert that it returns true, so the click actually lands on a collider. Then I'll wait with PlayerLoop.RunUntil, up to 10f, until the PlayerInfo_uiwindow's name_desc label reads "Bertram". Checking the name, rather than just that the window exists, pins that the button resolves the specific requester and not some other player. Opening PlayerInfo over the alliance window could steal later input. The approval and the following steps go through MsgManager broadcasts, not clicks, so probably they aren't affected, but that still needs a look.

The finally block has to close PlayerInfo as well, alongside AllianceManagePosition, AllianceMemberDialog and AllianceMember. I'll put it first, even though AllianceMemberDialog and AllianceManagePosition open after it, so a failure mid-test doesn't leak it into other tests. The comment above the test also needs updating to say that the mail button opens his PlayerInfo.